Calling StopAcquisition from inside an image handler hangs. The handler runs on the event thread, and Stop waits for that same thread to finish. Stopping acquisition from a callback is a normal thing to do, so it should return cleanly, and the event should still be killed and unregistered.

Today Stop clears keepRunning and takes the lock on evtHandle. While holding that lock it calls EventKill, joins eventThread, and then calls UnregisterEvent. This can go wrong in two ways. First, the event thread probably takes the same lock at the top of its loop, so joining while holding the lock can deadlock against the thread it is waiting for. Second, when Stop runs from a handler on eventThread itself, Join waits on the current thread and never returns. I will split the work. EventKill happens under the lock, and I keep the status in a variable declared outside it. The Join happens outside any lock and is skipped when Thread.CurrentThread is eventThread. UnregisterEvent and clearing evtHandle happen under the lock again. In the self-stop case the loop exits once the handler returns, because keepRunning is already false. I could have dropped the Join entirely, but callers on other threads still need Stop to wait until the thread is really gone.

One edge case needs a look. In the self-stop case, UnregisterEvent and setting evtHandle to 0 run while the handler is still on the stack. The loop must tolerate a handle that has been unregistered under it before it checks keepRunning. Related paths should stop threads consistently: the stream Dispose, restarting acquisition, and Camera.Open closing an earlier opening. A test should call camera.StopAcquisition from a registered image handler and assert that it returns and sets a flag within the wait. Another test should check that Close during acquisition leaves no fetch thread that keeps throwing ZenlelixInvalidHandle.